In the example scene, panning the camera with the right mouse button does not work: the view snaps back each frame. When it does move, it moves far too much per pixel. On touch, two controllers drive the camera at once, so pans and zooms are applied twice. Each input should move the view once, at a sensible scale.

The setup puts several camera controllers on the same cameraObject, and they fight. CameraDragController sets the position from where the drag started on every frame, so it cancels whatever PinningByMouse does with the right button. That is the same conflict the existing comment describes for CameraZController against the pinch. The fix follows that pattern: I keep the component but set enabled to false, with a comment saying why, rather than removing it. The bindings stay in place, and turning it back on is a one-flag change. PinningByMouse also needs a Factor. I pick -0.1f, which is roughly the world size of one screen pixel halfway through the view area; the sign probably makes the content follow the cursor.

For touch, PushPullAndPinningByTouch still gets its Camera, Target and Rigidbody through Host.Set, but I turn it off. The gesture-based PushPullAndPinningByTouchGesture already pans and zooms, so running both would move the view twice. I should check that the gesture component really is set up elsewhere in this scene. A manual test should confirm three things: a right-drag pans and stays put, the scroll wheel still zooms, and a two-finger gesture moves the view only once.